The game scene has two full-screen fade overlays, MyFadeLayer and MyFadeLayer2. The "2" does not say how the second one differs: it sits above everything else and is used for the fades that leave the scene, to the menu or into a new game. Give it a name that says it is the topmost fade, so readers stop confusing the two. Behaviour must not change.

Today the scene creates MyFadeLayer at z-order 90 and a second layer of the same colour, MyFadeLayer2. The second one starts hidden and is added at z-order 1000000, so it covers everything. It is shown with opacity 0 and faded in before moving to the menu or preparing a game start. It is hidden again in ScheduledStartGameCall and when the completed screen appears. The tap guards in HomeTapped, RetryTapped and PlayTapped check both layers for running actions. The only problem is the name. "2" says nothing, while the real difference is that this layer is drawn on top. I'll call it MyTopFadeLayer. That matches its z-order and sets it apart from MyFadeLayer, which stays as it is.

This is a plain rename, so every use has to change together. That means the field declaration, the construction in the setup code, the fade-to-menu and fade-to-game sequences, the places that hide the layer, and the three tap guards. The test reads the field by reflection through the string "MyFadeLayer2". The compiler won't catch that, so it has to become "MyTopFadeLayer" or the lookup fails at runtime. That test should still pass unchanged in meaning: after the "To be Continued.." screen, the top fade layer is not visible.